Every call to GetCheck leaves a temporary file behind, because the stock link is downloaded into a temp file that is never cleaned up. Repeated checks keep filling the temp folder. The check should remove its temporary file once done, whether the download succeeds or fails.

GetCheck only downloads when MalyXML is not blank. It creates a file with Path.GetTempFileName, passes it to GetFile together with the link, and returns GetFile's result. The doc comment openly says the file is not deleted. GetTempFileName always creates a real zero-byte file, so even a failed download leaves something behind. Every check leaks one file.

I'll wrap the GetFile call in try/finally and delete ImportTmpFile in the finally block. That way cleanup also happens if GetFile throws, and the exception still propagates as before. The delete is guarded against IOException so a file that is still locked can't turn a good check into a failure or hide the original exception. Other exceptions from File.Delete, such as UnauthorizedAccessException, would still escape, and I leave that as is. The return value and the blank-link path stay the same. I update the summary comment to say the file is then deleted. GetFile has to have closed its handles by the time it returns, and that still needs a look. A test should count the temp files before and after GetCheck, both on success and on a failing link, and confirm the result is unchanged.